In the 30-game UI, after a gamble round the code zeroes the odds "num" cell picked by cardWinType. On a loss cardWinType still holds an older value, so the wrong cell is cleared. The odds display should only be reset after a win.

Right now, in the branch that hides btnGmable and saveBtn, the code unconditionally writes "0" into the "num" text of cardTypeOdds[cardWinType - 1] and cardTypeOddsS[cardWinType - 1]. cardWinType is only assigned on the winning path earlier, so after a loss it keeps an old value. That clears a cell unrelated to the current round. If no win has happened yet, it could even index with a stale or default value. I want the zeroing to happen only when this round was a win.

The signal already available is holdCards.gambleButton. It is probably populated only on the win path, so I guard on it being non-null with a positive Length. That is a local fix and touches nothing else. Hiding the buttons stays unconditional. I still need to confirm that gambleButton is really reset or empty after a loss, otherwise the guard does nothing. A test should cover three things: a loss after a previous win leaves the odds cells untouched, a win zeroes the matching cell, and a first-round loss doesn't throw.